Checkpoint admission reports only a bare kind. Callers also need the admitted checkpoint as it reads back, and a description of what was found. They also need a single agreed way to name a transaction's checkpoint file, so that the writer and the probe that decodes these names stay in step.

Right now this file defines CheckpointAdmissionKind, whose values run through refusals such as RefusedMalformed ("no write"). An admission returns nothing except that kind. A caller therefore cannot see the checkpoint that was actually admitted, or why it was refused. So I'm adding a sealed record that carries three things: the kind, a nullable TransitionCheckpoint, and a Detail string. The checkpoint is null whenever nothing reconstructs, which covers refusals and the case where read-back fails. A record rather than a tuple gives it equality and a name that the admission code and tests can share.

The file name has to match what Object4CheckpointProbe decodes: the lowercase hex of the UTF-8 bytes of the transaction identity, followed by the probe's Extension constant. I'm reusing that constant so the two sides can't drift. Hex-encoding means any identity, including characters that aren't path-safe, maps to a valid name without collisions. A test should round-trip an encoded name through the probe's decoder, with non-ASCII identities included. The admission code that writes checkpoints still needs a look, so that it switches to this helper and returns the new result.